Several public enums in the FENDEVEX.Hosting namespace lack member names that other parts of the program use. These include UI commands, UI styles, sound types, session and app states, market list types, message status and dock positions. Because of the gaps, plugin code that refers to those names cannot be built, and saved settings that name them cannot be read back. Every name that callers expect should exist. Existing members must keep their current numeric values, because those values are already stored in settings. Names that mean the same thing as an existing member must map to that member.

Today each of these enums holds only a short core set. EnumUICommand has K线, 分时图, the quote and sheet commands, and the "jump out of the custom page" variants, such as 分时图_从自定义跳出 = 3000 + 100000. EnumUIStyle stops at RuntimePlugin = 99999. SoundType has only Traded, Alarm and Hint. EnumSessionStatus has only Offline and Online. Callers use many other names, such as KChart, TimeSharing, Grid, CmdKLine, Black, Office2013White, PriceAlert and LogIn, and none of them resolves. The need is simply that the names exist, each with a value that does not break what is already stored.

I sort the missing names into two groups. Some are synonyms of a member that already exists. KChart, FutureKChart, OpenCandlePage and C2000 all mean K线, and Filled means Traded. EnumChangedHandleResult gains Nothing, Error and Cancel. EnumNewMsgStatus gains No, Yes, New and HasNewMsg. The "Economic" period means the same as Custom in the enum that ends with 量能. For these I declare aliases that equal the existing member, not new numbers. Then code that compares values, and settings already saved as numbers, behave the same whichever name is used. The other group are real new states or commands, and each needs a value of its own. I append them after the existing members, or give them explicit values well clear of the old ones. UI styles go from 100 upward. The connection states in the Good/Common/Bad/NoState enum go from 10 to 17. The new symbol categories are 8, 16, 32 and 64, next to 股票 = 4. The app-state and session additions only continue the implicit numbering, so no existing value moves.

EnumUICommand needs the most care. ConverToCommonCmd treats any value at or above cst_基础ID_特殊命令_从自定义跳出 as a "from custom page" command and subtracts the base to get the ordinary command. K线_从自定义跳出 and 分时图_从自定义跳出 sit above that base, 分时图_从自定义跳出 at 3000 + 100000. Every ordinary new command must therefore stay below it, or it would be converted by mistake. I put them in one explicit block, 20001 to 20062, and add a comment saying they must stay under the base. The numbering also meets the 1000 * 20 + 1 value used by 量能 in the other enum, since Analyse_Show is 20001, although that is a different enum anyway. I keep C102000 as an alias of K线_从自定义跳出, so converting it still yields K线.

EnumUICommandType has a trap. After the aliases DomesticFuture = 国内期货 and ForeignFuture = 国际期货, the implicit numbering continues from the alias, so Normal becomes 2 and the rest follow. That is clear of 0 and 1, which is what I want. In EnumMarketListType I give Align the explicit value 4, because the four original members take 0 to 3.

Aliases have one side effect. ToString and any name lookup for an aliased value may return either name, and Enum.GetValues returns the shared value more than once. Any code that fills a combo box from an enum's values or its EnumDescription attributes could show duplicate entries. Such code, and anything that saves settings by name, still needs a look. Parsing either name back gives the same value, so loading is not a problem.

Tests should pin the following. Every previously existing member keeps its numeric value. Each alias equals its target, for example KChart == K线, Filled == Traded and Economic == Custom. Every new member of EnumUICommand is below the special base. ConverToCommonCmd returns those new commands unchanged and maps K线_从自定义跳出 to K线. Enum.Parse accepts the new names.